The play tests reach a stage by reaching into the game: they destroy the map object, set the plan number on the global directly, drive the fade by hand and force the main state to the game. This skips the real path a player takes, and it carries a TODO. Tests should instead enter a stage the way a player does, through the title menu and the map's stage button. The tests that end on the map should keep checking for it. The full-clear test should go on through the clear screen, with its title and next button, back to the map, so these flows get real coverage.

Right now `ChooseStage` skips the UI. If a `MapSelectManager` exists, it destroys that object's GameObject. It then writes `m_SetPlanNumber` on `Global`, starts a fade-in, waits for `IsFinishFade`, starts a fade-out, and calls `i_ChangeState(eMainGame)` on the main manager. Only after that does it wait for the `HongKong` sequence to reach 15, the open start window. The TODO in that method already names what is missing: the map's stage button. Because of this shortcut, the title button and the stage buttons never get exercised. Destroying the map manager by hand may also leave state behind that a real player would never see.

I want `ChooseStage` to tap its way in. If no map is present, it taps `m_TitleButton`. Then it waits up to 20 seconds for the map and taps `"StageButton" + stage`. The existing wait for sequence 15 stays as it is. The "on the map" check needs to work on the scene itself, not only inside `Play`. I'm relying on an `OnMap` predicate on `GameScene`, and I'll check it exists in the helper. The old `Play.OnMap` mixed two things: being on the map, and having no `HongKong` left. I'll rename it `BackOnMap` so the name says it is about returning from a game. It waits for `s.OnMap` within 20 seconds and then checks that `HongKong` is gone. That changes the timing slightly. Before, both conditions were polled together. Now the game must already be gone once the map shows. I think that holds, because the map scene replaces the game, but if it turns out flaky I'll go back to one combined `Until`.

The calls to `Play.OnMap` each need to become `BackOnMap`. They follow the menu button after the end of a game, the no-money window's `m_ButtonB`, the minigame stop's left button, and the continue-stop yes button. The no-money test is worth a close look. It returns to the map and then calls `ChooseStage(scene, 3)` again. Since the map is already up, that call must skip the title tap and press the stage button right away. This is exactly the branch on whether `MapSelectManager` is present.

The full-clear test currently stops once `AllReword` appears and `HongKong` is gone. A player still has to get through that screen. I'll wait for `AllReword` together with the title sequence reaching 5050, using a `TitleSequence()` helper I expect on the scene. Then I'll assert there is no `HongKong`, check that `m_TitleText` reads "1番街クリア！", and use `TapUntil` on `m_NextButton` until the map shows. That pins down the clear screen's contents and the way out of it, not just that it appeared.

There are edge cases with the stage buttons. A stage that is not open may have an inactive or non-interactable button, so `Tap` may fail. That is probably the right result, since the tests should only pick stages the save has unlocked. `"StageButton" + stage` also assumes the button names are numbered the same way as stages. I need to confirm that against the map prefab. The title tap also assumes the title screen is up whenever no map is present, so I'll check how each test starts.

After this change, every test that calls `ChooseStage` drives the title-to-map-to-stage flow, and each should still end with `Engine.Errors` empty. If the title or map flow is broken, these tests will fail where the shortcut used to hide it.